Closing a visit for a visitor (or a card) who already has a closed visit rewrites that finished visit. Its check-out time and leaving entrance get overwritten with the new values. Only visits that are still open should be closed. Visits that already have a check-out time must stay exactly as they were, so that the visit history stays correct.

Today, when a visitor is selected, the close path loads the attendances with getMultipleRecord(SearchAttendance) and filters them only by VisitorId. Every past visit of that visitor, closed or not, gets picked up and stamped with the new check-out. The card-code branch is worse: it applies no filter at all to what getMultipleRecord returns. Nothing in either branch skips records whose CheckOutDateTime is already set, so calling CloseVisit again on a closed visitor overwrites the earlier check-out.

My fix is to add !t.CheckOutDateTime.HasValue to both visitor branches. For the card path, I match on CardCodeId against SelectedCardCode and add the same open-only check. This mirrors the existing visitor filtering rather than reshaping SearchAttendance, which I'd have to confirm doesn't already narrow the results. The explicit attendanceId branch I leave as it is.

The edge case is a visitor with no open visit. The list comes back empty, and the test passes a true return, so I should check that this path still returns true. The test should close the visitor a second time with a different date and assert that the stored CheckOutDateTime of the already-closed visit is unchanged.